Every screen that shows translated text gets its strings by calling GetValue on the language tables and casting the result to string. This happens on every label, caption and column header. The casts clutter the UI code and hide what is being looked up. A wrong type would only fail at runtime. Text lookups should read as plain string access by index across the controls, and every displayed text should stay the same.

Right now Sprache.tx and Sprache.inftx are probably plain arrays, or something typed loosely like an Array, so each lookup is written (string)Sprache.tx.GetValue(n). In this control that pattern fills the caption, the SW label, the network group box, the reset button and the header texts passed to netListe.Bind. The block controls for inputs, LED adapters, detectors and the network overview repeat the same pattern dozens of times. That includes dynamic indices such as sf.Textindex. What I want is for the tables to hand back strings directly, so each call site becomes Sprache.tx[n] and the compiler knows the type.

So this is first a change to Sprache, to make tx and inftx string-typed with an indexer. After that every call site across the Blocks controls, and probably other folders, gets rewritten. Doing only part of it would leave mixed styles, so I'll search the whole project for GetValue on Sprache. Behaviour must stay identical. Index values stay the same. The concatenations stay the same, such as Sprache.tx[397] + " 1" and tx[471] + "1". The header array still pairs by position with the property-name array, so order and length must match.

A quick check should confirm a few known indices return the same text as before. It should also confirm the list headers still line up with their property names.